In the replacement-chain code, a local variable named `cmpTarget` holds the map key built from the replacement entry's id. The name suggests a comparison target rather than the key of the new entry, which makes the chaining logic hard to follow. The variable should be renamed so that its role is obvious, with no change in behavior.

The method builds `key` from `serviceName` and the old `id`. It then builds a second key from `serviceName` and `newOne.Id` and stores it in `cmpTarget`. That second key is used in four ways: it joins an existing chain through `TryAdd`, it is looked up to find a chain the new entry already belongs to, it is added to a new chain through `Add`, and it is compared with `key` so the same key is not added twice when the id stays the same. Only that last use is a comparison. In the other three it is plainly the new entry's key, so I'll call it `newKey` to match `key`.

This is a pure rename. Every use of the local changes and nothing else does. The ordering, the same-id guard using `CompareTo`, and the `TryAdd` versus `Add` choices all stay as they are. Existing tests of chain replacement should still pass, in particular the case where the replacement keeps the same id and must not throw.